The test device fixture starts simulated VCIs, but nothing answers the discovery broadcast, so the connection manager's discovery of wireless VCIs cannot be tested. Tests need fake devices that answer discovery and a ready-made pair of wireless VCIs to list, refresh and connect.

Today TestDevice parses its lines into Devices, deletes the temp file, starts each VciDevice, and stops them on Dispose. Each device only serves its own address. The connection manager first runs a discovery that the devices have to answer, and none of them do, so a manager test would always find no VCI. I want the fixture to start a discovery responder over the whole Devices list, through VciDevice.StartDiscovery. That keeps one socket per fixture instead of one per device. The fixture keeps the returned socket and closes it in Dispose before stopping the devices. The responder reads Devices when a discovery arrives, so a test can set a device's "available" value to "0" after construction and it still counts.

I am also adding a static Wireless() factory that returns two available VCIs at 127.0.0.2 and 127.0.0.3, with different serials and colors. That way the manager tests do not repeat the ini-style lines. The tests should check that both serials are listed, with a connected or not-available status that follows the inf AP address and the "available" flag. They should also check that a fresh manager, started after the fixture is disposed, finds no VCI. That last check shows Dispose really closes the discovery socket.